When a shared formula is expanded into the cells that use it, the cell references get shifted wrongly in some formulas. Absolute references with a multi-letter column such as "$AB1" get shifted anyway. Function names that end in digits, such as LOG10, get treated as references. Once one reference changes length, for example "Z9" becoming "AA10", the later references in the same formula are rewritten at the wrong positions. Separately, reading shared formulas can fail when a cell has no column index. Expanded formulas need to come out correct.

Right now the reference pattern is `(?<!\$)[A-Z]+[0-9]+`, and the matches are replaced in forward order on a string whose length keeps changing. The lookbehind only looks at the one character before the match. So with "$AB1" the regex skips the "A" but still matches "B1" and shifts it. "LOG10(" is matched as the whole "LOG10" and gets shifted like a cell reference. The existing comment already says the offsets drift after a reference grows or shrinks. I plan to reject a match when the previous character is a letter or "$", and to reject it when the next character is a digit or "(". The digit check stops backtracking from shortening the row number. The "(" check excludes function calls.

For the offsets, I could keep a running delta or rebuild the string with Regex.Replace and an evaluator. Walking the matches from last to first is the smallest change, because later edits then never move earlier indices. It needs `Cast<Match>().Reverse()`, so I should check that System.Linq is imported. The "$" before the row in "A$1" is still not handled. In the shared-formula id tracking, colIndex can be null, and using it as a dictionary key throws, so that branch gets a null guard.

Tests should cover:
- "$AB1" stays unchanged
- "LOG10(A1)" shifts only A1
- a formula where "Z9" grows to "AA10" before another reference